The black ship tab controller is cluttered with casts that do nothing: integer literals wrapped in (int), a string literal cast to (string), a (bool) cast on a value that is probably already a bool, and a cast to ControlBase before calling Destroy on the plunder child view. This noise makes the tab-switching and red-dot logic harder to read and review. I want the casts gone so the code reads plainly. Tab switching, the tips indicators, the currency and power labels, and child view teardown must all behave exactly as they do now.

This controller wires its buttons and then calls StateSwitch for the default tab. The click handler moves between tab states 0, 1 and 2 and ignores a click on the tab that is already current. Tab 2 is also gated on a user level of 40 or more. The red-dot handler pulls two flags out of an event parameter array, the value handlers fill FightValue, DiaNum and MoneyNum, and StateSwitch and ChildDestroy tear down the child views c_BlackShip, c_BlackShipPlunder and c_BlackShipCapture. Throughout, literals carry explicit casts: (int)0, (int)1, (int)2, (string)"总战力: ", and (bool) around RuntimeServices.UnboxBoolean. The plunder view alone is cast to ControlBase before Destroy is called.

Nothing here is broken in behaviour. The problem is that the casts hide the intent. An integer literal is already an int and a string literal is already a string, so those casts compile to the same thing without them. UnboxBoolean probably returns bool, given that the result goes straight into the bool fields cDot and pDot. That cast is most likely redundant too, but I should confirm the return type before I drop it. The mismatch in the Destroy calls is the odd one. c_BlackShip and c_BlackShipCapture call Destroy directly, while c_BlackShipPlunder goes through ControlBase.

I plan to remove only the casts and leave every other expression in these methods alone. I considered rewriting the array handling around captureParam and plunderParam, which uses coercion and index lookups. That is a broader change, and it could alter behaviour when the event data has an unexpected shape, so it stays out of scope. The goal is noise reduction with identical semantics.

The real edge case is the ControlBase cast. Dropping the literal casts is safe on its own. Dropping the upcast is only equivalent if Destroy, called through the plunder view's declared type, resolves to the same method. If that type or a base between it and ControlBase declares its own Destroy with new instead of override, then calling through the declared type would run different code than calling through ControlBase. I need to look at the declared type of c_BlackShipPlunder and its Destroy before removing the cast. If Destroy is virtual and overridden, or only defined on ControlBase, the call is unchanged. The same care applies to op_Addition: removing (string) from a literal cannot change which overload is picked, because the argument's static type is already string.

Nothing outside these methods needs to change. The cast removals are local expressions, and no signatures, fields or event names move. The comparisons in the click handler keep the same operators and values: != 0, != 1, != 2, and level >= 40. So the rule about ignoring a click on the current tab and the level gate both stay as they are.

A test should pin down behaviour rather than syntax. Clicking each tab from a different tab should switch curState and build the right child view. Re-clicking the current tab should leave curState and the views unchanged. The plunder tab should still tear down and rebuild correctly when switching away from and back to it. ChildDestroy should still destroy whichever children exist. The red-dot handler should drive CaptureBtnTipsObj from index 1 and PlunderBtnTipsObj from index 0. The power label should still read "总战力: " followed by the value.